The product-model change operation can't be called over the API as a command today: only the transaction-level ChangeModelAsync exists. The /change-product-model route needs a scoped, idempotent entry point. It should carry the same right as editing a product model, so clients can change a model safely.

Today Commerce has only ChangeModelAsync(IUnitOfWork, EditProductModel, CancellationToken). It runs inside a transaction the caller supplies and returns both a ModelChangeResult and a Guid. Nothing checks a scope or a permission for it, and nothing records a command id. The catalogue routes want to expose this as POST /change-product-model, taking the same Command<EditProductModel> body as /edit-product-model. To do that I need an overload that takes Scope and commandId.

I'll build it the way the other commands are built: call ExecuteAsync with Permission.ManageCatalog, the command id, an event name "variants.model.changed", and the request. The lambda calls the existing transactional method, so the locking and validation logic stays in one place. The summary says it has the right of EditProductModelAsync, so ManageCatalog should match what that method requires. That needs a check.

ExecuteAsync probably unwraps the (result, id) tuple and returns only ModelChangeResult, the way SavePromotionAsync does with its transactional counterpart. I should confirm how it handles the tuple.

A test should pin down three things. Posting the same commandId twice replays the result instead of changing the model again. A scope without ManageCatalog is refused. The RequireVariants precondition still applies.